The Modbus client misbehaves in several request paths. Reading input registers sends a frame without the start address and count. Writes longer than one block resend the start of the values in every block. A read where one block fails still comes back with zeros in that block's place. Function-65 long replies fetch their chunks from the stored port and address, not the ones the caller passed in. An exception inside a function-65 call leaves the I/O lock held, so later requests hang. Non-serial transports fail while waiting for a reply. All of these should behave correctly.

I start with the request builder. For MB_READ_INPUT_REGISTERS, the switch in the frame generator writes only the address and function bytes, so the frame carries no register address and no count. The frame for function 0x04 has the same layout as for 0x03, so I let it share the holding-register case and fix the comment. In the same area, MB_WRITE_SINGLE_REGISTER expects 7 reply bytes. The echo is address, function, register, value and CRC, which is 8 bytes, so MbCount becomes 8.

The receive loop for function 65 casts serial to SerialTransport to read BytesToRead. For any other transport that cast throws. I only want to wait on a serial port, so I add a check of serial.Type against TransportType.Serial ahead of the cast. Other transports skip the wait and go to the read that follows. When a function-65 reply says more data is pending, the chunked follow-up calls and the trailing empty request pass SerialPortActive_ and AddrMb. That breaks a caller who passes their own port on a Modbus built without a stored one. I pass serial and addrMb through instead. The caller already holds the lock, so the call without the mutex stays correct. SendRequestToPort_fun65 sets MutexIOMb_ only after the call returns, so an exception from a port closed mid-request leaves the lock held. I move the Set into a finally.

The multi-block loop in the general request path hands the same val to GenerateRequest for every block. Every block after the first then writes the start of the array again. Offset already counts registers, so passing val?.Skip(Offset).ToArray() gives each block its own values. GenerateRequest only takes what count_byte_send needs, so it is harmless that the rest of the array goes along. I need System.Linq for this.

Failure handling is the subtle part. At present an exception reply always overwrites backBuf with the FF FF 80 marker, even if earlier blocks have filled it. A block that never succeeds just logs and the loop carries on, so the caller can get partial data with zeros in it. I want a failed block to fail the whole request. When isSucc is false, I null out backBuf if it holds register data, meaning its length is count * 2, and then break. If the first block already got an exception reply, backBuf is the 3-byte marker, and that stays as the result. The marker's length is 3 and count * 2 is always even, so the length check cannot confuse the two. On an exception reply I keep any existing buffer with backBuf ?? marker. On a later successful retry I reallocate whenever backBuf is null or its length is not count * 2, so the marker from an earlier attempt never gets register data copied into it.

Callers now get null more often, so they need to handle it. GetId in the memory map indexes the result without a null check and must guard it. Other places that consume SendRequest results probably need a look too.

Tests should pin down the following. A one-register input read returns the device's value. A 120-register write lands exactly in the device's registers across blocks. A holding read where the device refuses the second block returns null. A 300-byte function-65 reply is assembled on a Modbus with no stored port. After the port is closed during a request, the next request completes within a bounded time rather than hanging on the lock.